The line-clipping code in the chart rendering namespace calls two helpers with opaque names, HQ and HP. One clips against the top and bottom edges, the other against the left and right edges. Their names say nothing about this, which makes the clipping logic hard to read and maintain. They should get descriptive names, with no change in behaviour.

Inside the clipping routine, HQ runs when nBoth has Outside.Min or Outside.Max set. It gets rcClip.top or rcClip.bottom, so it clips the segment at a horizontal boundary, a fixed y. HP runs under bUseX for Outside.MinX and Outside.MaxX and gets rcClip.left or rcClip.right, so it clips at a fixed x. Both take rcLine, rectOut, points and nPoints by ref. I'm renaming them ClipAtY and ClipAtX, which names the coordinate that is held fixed. That pairs well with the parameter each one already takes. A name based on edges (top/bottom) would fit less well, because each helper serves two edges.

This is a pure rename. The definitions and any other call sites elsewhere in the file or project need updating too, and I still need to search for those. Signatures and bodies stay as they are. A build plus the existing rendering or clipping tests should confirm the behaviour is unchanged. It would also help to have a test that pins segments crossing each of the four edges to their current output points.